Exporting or uploading the test mail folders finishes almost at once. That means no test can cancel or close the export dialog while it is still running. Stopping mid-run and releasing the store cannot be checked. The tests need mail data large enough that the work is still going when the test intervenes.

The test data helpers can already make a new folder with `NewFolder`, write one message with `Mail` and write a plain file with `TextFile`. The existing trees are small, so an export ends before a test can press Cancel or close the dialog. The export is now meant to stop at the next message when that happens, so I need a tree with many messages spread over several folders. That way the per-file loop is clearly mid-way when the cancel lands.

I will build one message with `Mail` as 0.msg in the root. I will then copy that file into N subfolders named F1 to Fn, 30 copies each, named 0.msg to 29.msg. Copying with `File.Copy` is much cheaper than building every message again, and the copies are identical, which is fine for counting. The caller picks the folder count, so a test can scale it until the run is reliably unfinished. With zero folders only the root message exists. A cancel test should probably expect no "Export completed" message and only part of the output written.